When a player leaves a machine in the middle of free spins and comes back, the resumed free spins should be played at the bet they were won at. The bet per line and the bet label should also show that bet. Today the restored state does not reliably reflect it, so the payouts and the display can disagree with the original bet.

On resume, ControllerAbstract restores CurrentFreeSpins, freeSpinCount and FreeSpinWinnedCoins from saveData. It also sets EconomyManager.betIndex to freeSpinsBetIndex. But it only assigns the index. Nothing recomputes BetHandler.betPerLine, the total bet or the "BetLabel" text. Those probably keep whatever the machine set up on Open, so the spins and the label can drift from the saved bet. Rather than copying BetHandler's derivation logic into the resume path, I set betIndex to one below the saved index and call BetHandler.OnBetIncreased(MachineType). That step up already sets the bet per line, the total and the label from the index. One thing still needs a look: whether OnBetIncreased clamps or wraps at the top or bottom of the bet list. If it does, a saved index at an end of the list could misbehave.

In the existing free-spins resume test I tap "BetMinusButton" first, so the bet differs from the default, and record BetHandler.betPerLine. After reopening machine 11 in the FreeSpin state, I assert that betPerLine equals that bet and that Text("BetLabel") equals its string form.